The reed mesh builder uses local names that say the wrong thing. The spike's lower height (0.6) is called `garfTop` and its upper height (0.78) is called `garfBot`. So the flat cap at the top of the spike looks as if it sits at the bottom. The half-widths `WH` and `WH2` don't say which part they belong to. Anyone adjusting the reed's shape has to work out the geometry by hand before changing a number. I want names that match what each value is. The reed must look exactly the same afterwards.

The reed builder draws a stem as two crossed vertical quads, one at 0° and one at 90°. Each has half-width `WH` = 0.022 and runs from height 0 to 0.6 in `cStem`. A few single-triangle leaves come next. The spike is two more crossed quads with half-width `WH2` = 0.1, running from `garfTop` (0.6) up to `garfBot` (0.78). They are shaded `cSpike` at the lower edge and `cTip` at the upper one. Two triangles at `garfBot` close the top with a flat square spanning ±0.1 in x and z, all in `cTip`. Then `Finish("RF_Reed", pos, col)` returns the result.

The problem is only one of meaning. `garfTop` holds the smaller height and `garfBot` the larger, so the names are backwards from how they are used. The cap at the top of the spike reads as if it sits at its bottom. The Korean comment next to them already says the spike spans 0.6m..0.78m. `WH` and `WH2` are just terse, and the "2" says nothing about which part the width belongs to.

I'll rename them to `stemHalfW`, `spikeLow`, `spikeHigh` and `spikeHalfW`. I considered swapping the two values to fit the old names, but that would mean reordering vertex positions and colours to keep the same output. That risks flipping winding or gradients, all to keep names that were unclear anyway. "Low" and "high" describe heights directly and agree with the existing comment, so they don't depend on whether you think of the spike from the stem up. I'll keep them as locals rather than move them to class-level constants. Nothing else uses them, and keeping the edit local means the change can't reach other builders. The cap still uses the literal 0.1 for its x/z extent. That matches `spikeHalfW` numerically but isn't tied to it, and I'll leave it alone so this stays a pure rename.

The risky part is swapping a name without changing what is computed. Every vertex position, every colour triple and the order of `Tri` calls must stay the same, or the mesh faces, shading or normals change. Both loops declare their own `a`, `b`, `c`, `d` inside their loop scope, so the new names don't shadow or collide with anything. `stemHalfW` lives inside the first loop and `spikeHalfW` inside the second. `spikeLow`/`spikeHigh` sit at method scope, as `garfTop`/`garfBot` did. I need to replace all six uses of `garfBot` in the cap triangles, not just the ones in the loop.

Nearby code in the same namespace is getting similar clean-ups: a column-top height in the panel sinking code, and index counts that were called triangle counts in the terrain upload. Those are separate edits with the same purpose, and none depends on this one. Since all the renamed identifiers here are local, no caller should need updating. I'll still do a quick search for the old names in this file to confirm none are left.

The best check is that the reed mesh comes out byte-identical. It should have the same vertex count, the same positions and colours in the same order, and the same index order for a fixed `pos` and `col`. A snapshot of the `RF_Reed` mesh taken before the rename and compared after would catch any mixed-up name or swapped argument. It is also worth asserting that the highest vertex y is 0.78 and that the cap vertices sit there. That pins down the one fact the old names obscured.